The execution log expand mode setting does not survive a save-and-load cycle when it has no value: an unset mode is stored empty but comes back as Always. An unset mode should stay unset after a round trip, so it is not silently changed to Always.

The string property over the nullable `expandMode` field returns `this.expandMode.ToString()`, which gives an empty string when the field is null. Its setter passes whatever arrives to `ParseExpandMode`, which by its own doc comment maps anything unrecognised, including null or empty, to Always. So a null mode is written out as empty and read back as Always. I could make `ParseExpandMode` return a nullable and treat empty as null there. But it is documented as always giving a member, and I would rather keep that contract. So I check for null or empty in the setter and assign null there, and call the parser otherwise. I also update its comment to say the caller keeps an empty value as a null mode.

Whitespace-only or unknown strings still go to the parser and become Always, since `string.IsNullOrEmpty` does not treat whitespace as empty. That is unchanged behaviour. Tests should check three things. A null mode goes through the getter and setter and stays null. Assigning null or an empty string gives a null mode. A valid name and an unrecognised string still parse to that member and to Always.